The hand-written AdvancedPropertyEditor code applies theme background brushes through a dependency property that the element types do not own. The path text box, the second editor text box and the flyout's main grid should pick up their theme backgrounds ("TextControlBackground" and "SolidBackgroundFillColorQuarternaryBrush") the same way the XAML-built version does. Today that code is probably failing to build or leaving those backgrounds unset, so the editor looks wrong and may not follow theme changes.

In three places `ApplyResource` is passed `FrameworkElement.BackgroundProperty`: twice for a `TextBox` with the "TextControlBackground" key, and once for the flyout `Grid` with "SolidBackgroundFillColorQuarternaryBrush". In the WinUI model, `Background` is declared on `Control` and `Panel`, not on `FrameworkElement`. The reference is therefore probably either a compile error or, if some `Background` resolves there, a property different from the one the text box and grid actually render. Either way the theme brush does not reach these elements. The generated code I'm bringing in line has the same kind of slip, such as `UIElement.DataContextProperty` where `FrameworkElement.DataContextProperty` is meant, so the underlying issue is dependency properties referenced on the wrong owner type.

The fix is to name the property on the type that declares it. A `TextBox` derives from `Control`, so it takes `Control.BackgroundProperty`. A `Grid` derives from `Panel`, so it takes `Panel.BackgroundProperty`. I could route everything through a single shared base, but no common base owns `Background`, so each element has to use its own owner. The other `ApplyResource` calls already use the right owners and stay as they are: `FrameworkElement.MarginProperty`, plus `Control.FontSizeProperty` and `Control.FontWeightProperty`. I should still check the rest of this file for other properties that name a base type instead of the declaring one.

A test should build the editor and check that both text boxes and the flyout grid get non-null backgrounds resolved from those resource keys. It should also switch the theme and confirm that the brushes update.